Saving keywords for a media item fails when the keyword array holds an empty slot. Both writing keywords into the file's metadata and storing the keyword data in the index throw a null reference error. Such saves should succeed and skip or tolerate the missing entries.

Two places read every element of the keywords array without checking for null. The metadata writer projects each entry to its Word and sets System.Keywords. The serializer for the index writes the length, then each entry's Id, and stores the bytes in KeywordData. A single null entry makes either step throw, so the whole save fails. I don't know yet how nulls get into the array, perhaps an unresolved or deleted keyword. That still needs a look, but both consumers should tolerate them.

For metadata I'll drop nulls before projecting to Word, since an empty keyword string has no meaning. The binary layout is different. The length prefix already counts every slot. Filtering there would mean recomputing that count, so I'll keep the slot and write 0L as its Id instead. That keeps the count and Id layout the same, though the reader probably has to treat 0 as "no keyword". Tests should cover an array with a null mixed in. They should check that the metadata contains only the real words and that the serialized data keeps the full length with a 0 in the null slot.